The electronic invoices and credit notes we generate report all of the subtotal as taxed at 15 % IVA, both in the document totals and in the detail line. Many policies also carry amounts that do not bear IVA. For those, the comprobante ends up claiming that the whole subtotal is the 15 % base, even though the IVA value only covers part of it. The taxed base and the untaxed base should be reported separately: the 15 % line on the taxed base, and a 0 % line whenever there is an untaxed base. This applies to both invoices and credit notes.

Right now the generator builds one IVA element and reuses it for the `totalConImpuestos` of both `infoFactura` and `infoNotaCredito`. That element has codigo 2, codigoPorcentaje 4, `baseImponible` taken from `Monto("subtotal")` and `valor` taken from `Monto("iva")`. The detail line builds a second, nearly identical `impuesto` by hand, with the same code and base and a fixed `tarifa` of 15. In both places the base is the whole subtotal.

The cause is simple. The row already separates the two bases: `base_imponible_IVA` is what IVA was computed on, and `base_imponible` is the part that carries no IVA. Using "subtotal" as the 15 % base mixes them. The declared base times 15 % no longer matches the declared value whenever an untaxed amount exists, and the tax authority probably rejects or misreads the comprobante. What I need is one codigoPorcentaje 4 line on `base_imponible_IVA` with the IVA value. I also need a codigoPorcentaje 0 line on `base_imponible` with value 0.00, but only when that base is not zero. A policy with nothing untaxed keeps a single line, as it has today.

The summary element and the detail element differ only in their name (`totalImpuesto` versus `impuesto`) and in whether a `tarifa` child is present. So I'd rather not write the two-line logic twice, which is exactly how the two copies came to exist. A small local function will take the element name and a flag for `tarifa` and return the array of lines. Both `totalConImpuestos` calls and the detail `impuestos` will use it. Inside it, a pair of tuples (percentage code, tarifa, base column, value) will be filtered and projected. That needs `System.Linq`. When the flag is off, the `tarifa` child can simply be null, because `XElement` ignores null content. This keeps the order fixed: the 15 % line first, then the 0 % line.

Some edge cases need care. Credit notes carry negative amounts. `Monto` already applies `Math.Abs`, so the bases stay positive, but the zero check has to test for "not equal to zero" rather than "greater than zero". Otherwise a negative untaxed base on a note would be dropped. The 0 % line's value is the literal "0.00" rather than going through `Monto`, since there is no column for it. Its tarifa in the detail is 0. `totalSinImpuestos`, `precioUnitario` and `precioTotalSinImpuesto` keep using "subtotal". I still need to check that the two bases add up to that subtotal in the data the procedures produce, because a mismatch there would be a separate inconsistency.

Separately, the amounts feeding these columns are being rounded to the cent in `PonerMontos`: prima, the IVA base and the total. That way what lands in the row, and so in the XML, matches what the invoice totals say. That change lives in the emission process, not here, but the comprobante relies on it to get clean two-decimal bases.

A test should generate a real adjustment that has both a taxed and an untaxed part. It should find its XML in the comprobantes folder by matching `secuencial` against the invoice number. Then it should check, for both `totalImpuesto` and `impuesto`, the exact ordered sequence of codigoPorcentaje, baseImponible and valor: a "4" line with the taxed base and IVA, then a "0" line with the untaxed base and 0.00. Checking both element names pins down that the summary and the detail agree. Checking the order guards against the 0 % line appearing first. A case with no untaxed base, which should yield only the "4" line, would also be worth covering.